The peak-building calls in the compound and qualifier plots pass their arguments under names that do not match what those arguments do. The third looks like a fallback area, the fourth like a switch for resolving qualifier areas, and the last like the analyte used for qualifier area. Anyone reading or extending the plots is misled about what each value controls. The call sites should state each argument's real role while keeping the same values and the same rendered output.

Each call to PlotData.BuildPeaks in this file passes its last three arguments by name. The single-analyte case, the qualifier case and the later chromatogram path all pass 0, true, and either null or the result analyte under the names missingChartFallbackArea, resolveQualifierPeakArea and resultAnalyteForQualifierArea. The parameters of BuildPeaks are getting names that say what they do: a series index, whether the selected peak is highlighted, and the quant signal that the primary overlay is correlated with. Named arguments have to follow the declaration, so every call site here must change with it, or the file stops compiling.

I keep named arguments rather than switching to positional ones. A bare 0, true, null tells a reader nothing, and names also guard against argument swaps if the signature changes again. The values stay exactly as they are: 0, true, null in the single-analyte and chromatogram paths, and resultAnalyte in the qualifier path. Behaviour should therefore be unchanged. The comment in the qualifier case still talks about resolving qualifier peak areas against their analyte. It probably needs a look, so it matches the new wording. Other callers of BuildPeaks elsewhere in the project probably need the same update. A test should confirm that the peaks built for the analyte, qualifier and chromatogram plots are the same as before. In the qualifier case, the result analyte must still reach BuildPeaks.